The enum-parsing code in ParcerLib splits each field into a name and a value, but it only ever uses the name to build the field tag. The value is computed and thrown away. That clutters the code, and analyzers can flag it. I want this dead work gone without changing the generated XML comments.

In both enum-handling loops, each field capture is split on ':'. The first part is trimmed into fieldName, and the second is trimmed into fieldValue. Only fieldName is passed to XmlCommentHelper.GetFieldTag, and nothing reads fieldValue after it is assigned. In the second method, fieldValue shares a declaration with fieldName just before the loop, so that declaration has to shrink to just fieldName. I'll drop the value extraction in both places and leave the split and the name handling as they are, so the output stays the same.

One side effect matters. Reading index 1 of the split result would throw if a capture ever gave fewer than two parts, for example "Name:" with RemoveEmptyEntries. The nearby comments say the split always gives two parts, which probably holds because of the capture pattern. That case still needs a look rather than an assumption. A test should check that the field tags produced for a sample enum are the same as before, and it could add a value-less entry to cover that edge.